Several start-up tests check the game by reaching into engine objects (finding objects by name, reading the movie texture, setting the screen mode directly) rather than by what a player would see and do. So they can pass while the screen is wrong. The splash fade is never checked, the full-screen test flips the mode in code instead of through the options menu, and the briefing checks only that objects exist, not that they are shown. These tests should check the screen as the harness describes it, and drive the game by clicks. The saved screen mode should also carry over into the next run.

Right now SplashReachesMainScreen only checks when MainScreen arrives, not that the splash fades in. The intro-video test casts the renderer's mainTexture to MovieTexture and asks isPlaying. QuitKeepsFullScreen sets Screen.fullScreen = true by hand and checks that PW_FULLSCREEN is saved as 1. The briefing test builds its list of unit and weapon kinds with Play.Find(name) != null. That only proves an object exists. A hidden or off-screen picture would still count.

The host's look output now reports pictures: a GUI-layer renderer on screen is written as "picture name x y", with " playing" added for a running movie. A fading GUITexture is written with its fade fraction. So I can ask about what is visible instead of about the objects. The splash test waits 1 and expects "picture splashScreen1 0.27". It then waits 8 more before checking that MainScreen has not arrived yet, so the total time stays the same as the old single wait of 9. The video test expects "picture introVideo 512 384 playing", which checks both where it sits and that it plays. The kinds check keeps only names that have a look line starting with "picture " plus the name plus a space. The trailing space stops one name from matching another that begins with it.

For full screen I go through the options menu: click optionsText, then fullScreenText, quit, and check the pref. Then comes the part the old test never covered. A second Play on the same prefs file has to open options showing fullScreenDotText as "*". I wait 0.1 before look so the menu has settled. Quitting again must still save 1, which proves the loaded mode is written back and not reset. Every test still ends with NoError.